The test for the sum-actual-cube totals is date-dependent. It assumes that the record dated six days ago always falls in the current calendar year. During the first days of January that is false, so the test fails for reasons unrelated to the code under test. The quarter and month expectations already handle period boundaries, and the year expectation should do the same so the suite passes on any day of the year. Separately, one Theory assertion that sums every double column needs a short note explaining why its expected sum is what it is.

Actual_cube_totals_count_each_record_in_its_periods takes only the month numbers of DateTime.Today and ReportData.SixDaysAgo. It uses them to decide whether the quarter and month totals should be 101 or 1. The year total, however, is hard-coded at 101 in the same tuple as All and Day. The earlier record counts toward Year only when it shares today's year. From roughly January 1st through the 6th, SixDaysAgo lands in December of the previous year, so Year should be 1 and the assertion breaks.

I'll keep the full DateTime values instead of reducing them to months. Then I can compare Year directly alongside the month-derived quarter and month checks. All and Day stay fixed at 111 and 1 because they don't depend on boundaries. Year, Quarter and Month get asserted together, each picking 101 or 1 from its own condition. I could instead pin the fixture dates to a fixed "today", but the endpoint probably reads the real clock, so computing expectations from the real dates fits the existing style better. One detail to check: the quarter and month comparisons still look only at month numbers. That is only correct because six days can't span a full year, so a matching month number never means a different year.

In the earlier per-row test, I'm adding a comment to the assertion that sums all double properties of the third row minus CurCarNum. The comment says the 水 entry fills no column, which explains why the sum is only 11 + 10.